Columns of a SQLite-backed table cannot say how a value should be entered or which list it comes from, so the UI cannot pick a fitting control per column. Each column should report an input style matched to its data type, and report that it has no list.

Today the column class exposes things like Visible, but it answers nothing about input. Other parts of the database layer, such as the new ListDefinition type and the native-side ListDefinition, now expect a column to say which list it draws from and how its value is entered. A SQLite table's columns never carry a list, so List can simply return null. I keep it a property rather than a field because nothing backs it.

For InputMechanism I switch on the existing dataType. MF_Boolean maps to CheckBox, MF_DateTime to Calendar, MF_Text to MultiLineTextBox, and MF_BlobData to FileAttachment. Every other type falls through to TextBox, which keeps numbers and short strings as plain entry. I use the TelleRa.Database.ColumnInputMechanism enum so the value matches what the native side uses. A test should check each mapped type, confirm that some other type such as an integer yields TextBox, and confirm that List is null.